The contents manager app searches recordings with its own search code and keeps its own store of registered search conditions. Its results and presets can therefore drift from what the main receiver's recordings list finds and saves. It should use the same recordings search and the same saved conditions as the main list.

Right now the root view model constructs a ContentsSearchManager, and ContentsListManager calls its Search method with the condition and the split keywords. The search window views read RegistedSearchConditions and call DeleteRegistedSearchCondition on it. All of this is a second implementation next to the view models' SearchContentsListViewModel, which the main recordings list already uses for searching and for registered conditions. I will make the root's ContentsSearchManager property a SearchContentsListViewModel. I get it from a ContentsListViewModel created with null, so I do not have to build the search object by hand. I keep the property name, so bindings and callers that use RootViewModel.ContentsSearchManager stay valid.

The caller code has to follow the new API. It becomes GetSearchResult for the condition, and for a typed keyword a second keyword-only search whose results are intersected with the first by ContentId. The views enumerate RegisteredSearchConditions.Values and call DeleteRegisteredSearchCondition. The "---" key still has to be skipped. Any other code that uses the old names probably needs a look. The tests should check that presets save, read back, overwrite and delete through GetRegisteredSearchCondition. They should also check that an empty keyword leaves only the condition's results and that a typed keyword narrows them.